Number formatting with a precision pattern such as "N2" produces wrong output in two cases. When rounding the decimals carries into the integer part, the integer digits do not reflect it: 9.999 formatted to two places keeps the old integer digits instead of showing 10.00. Separately, negative numbers whose integer part has three digits or fewer lose their minus sign, so -5 comes out as "5". Formatted numbers should match the rounded value and keep their sign regardless of magnitude.

Right now the formatter builds commaSeparatedString from the floor of the absolute parsed value, then separately multiplies arg by 10^precision, rounds with CsMath.round, divides back, and splits that string on "." to get the decimals. The integer part and the fractional part come from two different numbers, so when rounding pushes the fraction up to the next integer, the decimals come from the rounded value while the integer digits still come from the unrounded floor. The existing comment even admits the carry does not show. Separately, toCommaSeparatedString computes minus, takes Math.Abs, and for parts of three characters or fewer returns the bare part, dropping the sign; only longer values go on to the grouping path.

My fix for the carry is to compute the rounded value once inside the precision > 0 branch, from parsedValue instead of the raw arg, and derive both the grouped integer string and the decimal digits from that same rounded number. That way they cannot disagree. I'll leave the zero-precision branch alone, since it only prints the grouped integer from the original value; whether "N0" should round rather than floor is a separate question that this fix does not settle. For the sign, the short path should prefix "-" when minus is set, just as the longer path presumably does. I should check how the grouping path handles the sign so the two agree.

Edge cases are values like -0.001 at two places, which round to zero, so minus is not set from the rounded value and no minus sign would print. A negative rounded value that crosses three digits also moves between the two paths. Tests should pin 9.999 with "N2" giving 10.00, 999.995 crossing into a grouped 1,000.00, -5 giving "-5", and a negative value with decimals keeping its sign.